The UI dialog code, including EventDetailHeatDlg, is full of casts that do nothing: casts to the type a value already has, and casts to Enum or System.Enum on arguments that convert on their own. They clutter the code and hide the conversions that really matter. Please remove them without changing any behaviour.

In EventDetailHeatDlg, two casts do no work. The first is the (int) on tempKind passed to CreateGS_HELLEVENT_SETTING_GET_REQ. For it to go, tempKind must already match that parameter's type, probably an int; I'll confirm this before dropping it. The second is the (Components) cast around Components.Sprite_Lock_01 + index. In C#, adding an int to an enum value already yields that enum type, so SetActive gets the same argument without it. The sibling dialogs have the same noise: explicit (Enum) and (System.Enum) casts, an (int) on a value that is already int, (float) on i inside a float product, and (sbyte)0 literals.

I'm only deleting casts, not adding helpers or changing signatures. The risk is overload resolution. If SetActive, GetControl or BindEvent has an overload that takes the concrete enum or is generic, then without the (Enum) cast a different method could be chosen. I need to check each of these before removing the casts. For the (sbyte)0 literals, the constant has to convert implicitly to the parameter types. A test should show the same lock sprites hidden for each index and state, and the same hell-event request payload as before.